The number of tables is written as a literal 2 in many places: the array sizes, the tick that snaps tables back, the placement key, config loading, island registration and shop setup. Adding or changing the table count means finding and editing every one of them, and any copy that is missed quietly breaks things. The count should be stated once and followed everywhere.

Today every loop over tables runs up to a literal 2. That holds for the tick that resets each table's local position and rotation, the placement handler that compares the requested type against `NombreMesa(mi)`, config loading, island collection and the coroutine that calls `PonerMesa`. The arrays `mesaIsla`, `mesaSitio`, `mesaGiro` and `mesaObj` are also sized with a literal 2. Nothing ties these together, so if the array size changes and one loop does not, a loop either skips a table or runs past the end of the array. I'll define one `NumMesas` constant and use it for both the array sizes and every loop bound.

I could loop on `mesaObj.Length` instead, but a constant also gives the arrays their size, so there is one source of truth. The default arrays `mesaSitiosDefecto` and `mesaGirosDefecto` still hold two entries each, and `NombreMesa` probably handles only indices 0 and 1. Both need a look before anyone raises the count. The comment saying the arrays are indexed 0 and 1 will go stale if the count ever changes. Behaviour stays the same while `NumMesas` is 2. A test should confirm that both tables load their config, get placed and get snapped back on the tick.